The test for MQTT QR publishing in `generate test` also pins that an amount of "0.00" is published as "Rs.0.00", while a normal amount comes out as "₹125.50". That zero-amount spelling is not a format we want to commit to. The test should check only the ordinary amount case.

Right now `GenerateTestMqttKindPublishesTheQrWithTheAmountAsDrawn` is a theory with two inline cases. It starts the "mqttqr" kind, captures the payload published by `Generate("a13", amount)`, and asserts the qrstring, the drawn amount and the company name. The first case turns "Rs 125.50 INR" into "₹125.50", which is the behaviour we care about. The second expects "0.00" to become "Rs.0.00", a different prefix and spacing. That case freezes an inconsistent rendering as if it were the spec, so any later fix to zero-amount formatting would fail this test.

I considered changing the second case to expect "₹0.00". That would be a claim about behaviour the display code probably doesn't have yet, so it belongs with whatever change settles zero amounts. For now I'm turning the theory into a `[Fact]` with the amount and the expected text written inline. The assertions on `Qr` and "Acme Stores" stay as they are. Nothing else needs to change.